In the login Web API code, the method that resolves a token into user details assigns each deserialized result to a temporary variable and returns it on the next line. This adds clutter with no benefit. Simplify both branches so the method is easier to read, without changing behavior.

When the access token has an Id, the method awaits GetIdentityInfoAsync, deserializes the result into IdentityInfoSimpleBase, stores it in identityInfo and returns that. Otherwise it awaits GetUserInfoAsync with the host, deserializes into UserInfoSimpleBase, stores it in userInfo and returns it. Both locals exist only to be returned straight away, with a blank line before the return. Returning the Deserialize call directly keeps the same types, the same awaits and the same ConfigureAwait(false) calls, so behavior does not change.

I considered going further and collapsing the if/else into a conditional expression. The two branches call different async methods and deserialize to different types, so that would hurt readability more than the small locals do. I'll keep the branch structure and only inline the returns. No callers are affected. Any existing tests should still confirm that each branch returns the correct deserialized type depending on whether accessToken.Id is null.